Uploading parameters to the ESC is slow on Mono. For every packet, it looks up each parameter's control with Controls.Find, and on Mono each lookup walks every control on the form. The upload's packets should reuse the control lookups the UI tick already caches, so sending parameters stays responsive.

MainControl already keeps a Dictionary of controls found by name, and lookupCachedControls serves the 50 ms tick from it. It returns a cached control only while that control is not disposed and still belongs to this form. The helpers checkIfNumericExists and the numeric-box information lookup still call Controls.Find on Application.OpenForms[0] directly. The comment puts each Find at about 1 ms on Mono, so paying that per packet adds up. I'll make lookupCachedControls public and have those helpers call it.

The upload's packets probably run on a background worker, so the cache can now be read and written from more than one thread. A plain Dictionary isn't meant for that, so I'll switch it to a ConcurrentDictionary rather than adding locks around every access. The cached control still goes through its existing disposal and TopLevelControl check before use. Tests should check that a parameter send still completes and reads back correctly on the next download.